Function and type-body statements each format their header and the opening brace of their body with the same hand-written steps. Only the new-line settings differ. The duplication invites the two copies to drift apart. The logic should live in one place, with no change to the formatted output.

Right now FunctionStatement.Format marks the first header node at the statement's level and formats the rest of the header as a continuation. It then returns if there is no Body. Otherwise it computes the brace level from IndentBraces, places the opening brace, and formats the body contents one further level in when IndentBlockContents is set. TypeBodyStatement.Format repeats this sequence word for word, except that it passes the Types/NewTypes new-line modes instead of Functions/NewFunctions, and it then formats a Trailer. I'll put the shared sequence into a protected static helper on FormattableStatement and pass in the header, the body and the two NewLineMode values.

The trailer stays in TypeBodyStatement. That means the type body still needs its own early return when Body is null, because the helper's return doesn't reach the caller. Tests should check that functions and types format exactly as before. That covers an empty header, a missing body, and both states of the IndentBraces and IndentBlockContents settings. For types, the trailer should still be skipped when there is no body.